When a user picks an attachment part, the attachment that gets placed should come from the attachment model folder, using the model file named for the selected key. Each model is stored in its own frame. Today the part is looked up through the asset manager, which returns a transformation the handler never applies. The placed part should match the library model exactly.

The handler reads the part key from e.Parameter and asks a new AttachmentAssetManager for it through GetAttachmentByKey(partType, false, false, out transformation). The transformation it gets back is never used. Probably that means the returned geometry's frame does not line up with how the attachment library is organised, or the part reaches us through an extra layer that can drift from the files users maintain. The library is the folder at DentureEditorViewModel.ATTA_MODEL_PATH, with one .obj per key already in the right frame. So I'll load partType + ".obj" from there with ReadOBJ, take the first entity as a Mesh, and build the SingleAttachment from its Vertices and Triangles, setting Name to the key. The colour and colorMethod code after this stays as it is. I'm not keeping the asset manager and adding its transformation on top, because with the files already in their own frame that would only add a second source of truth.

Some edge cases. A missing file, an empty Entities list, or a first entity that isn't a Mesh will throw. The surrounding try should catch that, but I still need to check what its catch does. Other properties the asset manager used to set on SingleAttachment may now be missing, and I need to check which ones later code relies on. A test should check that the vertex and triangle counts match the file for a known key and that Name equals that key.